Tapping a level on the world map replaces the whole map with the puzzle scene, and nothing ever brings the map back. Once a level is won or lost, the player is stuck in the game scene and the map never shows the new progress. Picking a level should open it over the map. After a loss, or once the win popup is closed, the map should return with its nodes up to date.

Right now TransitionToGame stores levelId and worldId and calls Application.LoadLevel on GameSceneName, so the map scene is thrown away. Nothing then sets the level up from the stored id; the harness currently does that itself by calling SetupForLevel and LoadingCompleted on AppGameController. I'll load the game scene additively, and only when AppGameController isn't instantiated yet, so a second level reuses the hidden controller. Loading and hiding is cheaper than reloading either scene every time, and it keeps the map's state alive. The additive load finishes at the end of the frame, so I start a coroutine that yields one frame. It then reactivates the controller if it was deactivated and jumps the Animator back to the entry state, so a replay doesn't start in Won or Lost. Finally it calls SetupForLevel with AppLevelDataDictionary.Instance[levelId] and starts LoadingCompleted. That means the game context has to hold the level data.

TransitionToMap deactivates the controller and calls OnApplicationDidEnterMap so the nodes refresh. The lost state calls it on enter. The completion popup gets an OnClosed event and a Close method that destroys the popup and then fires the event, so the map returns only after the player dismisses it. The test harness should start a level by pressing a map node. Tests should check that the controller is inactive after a loss or after closing the popup, and that a won node switches to unlocked and shows its star. The map test must stop asserting the loaded scene name.